The protected dispatcher field on the SQLite storage base class is named `ee`. The name says nothing about what the field holds, so every NSI storage that builds async commands through it is hard to read. The field should have a name that says it is the command dispatcher. Behaviour must stay exactly the same.

The SQLite base storage keeps the `CommandDispatcher` passed to its constructor in a protected field called `ee`. It is not clear why it has that name. Every derived NSI storage reaches `CreateCommand` through it. In this file that is the two `GetNsiDataAsync` overloads for `RaSignatories`. One returns the given list unchanged; the other returns an empty list. The fix is a pure rename to `_Dispatcher`. I could add a property wrapper and keep the old field, but that leaves two names for one thing. A straight rename of the protected member is cleaner.

Because the field is protected, every subclass that touches it must change in the same step, or the build breaks. That covers this class, the RaExecutor twin, the GU45, GU46 and FDU92 status storages, the ETSNG/GNG, SMGS, CIM and carrier storages, and the base class's own generic loader. There are probably more storages I still need to find by searching for `ee.`. No logic changes, so the compiler is the main check. A test only needs to confirm that both overloads still return the passed-in elements and an empty list, respectively.